When the "damned" popup appears on level load, the mouse cursor is locked and hidden, so the player cannot click Quit or Continue and is stuck. The cursor should be free and visible while the popup is up, and return to normal gameplay after choosing Continue.

Right now the popup setup deactivates the NewMovement player object, pauses AudioListener, and sets Cursor.lockState to Locked. That last step is backwards: a locked cursor cannot reach the Quit and Continue buttons, so the popup cannot be dismissed by mouse. The comment also says player and audio are stopped "until a choice is made", which implies the UI must be interactive. I will set lockState to None and Cursor.visible to true when the popup opens. In ContinuePopup I then have to restore gameplay cursor state, Locked and invisible, next to unpausing audio and reactivating the player. Otherwise the player is left with a free, visible cursor during play.

EndPopup probably leads away from gameplay, so I leave its cursor handling alone for now. It still needs a look. The test should check that after loading Level 1-2 the cursor state is (None, visible). After invoking Continue it should be (Locked, hidden), alongside the existing player, audio, state stack and console assertions.